The Manage Contacts dialog should let people edit only a contact's name and alias, adding and removing rows. When OK saves, each contact already in the store must keep its share count. Newly added contacts must start at zero. A duplicate name must be refused and leave the store unchanged.

Today `SaveContacts` reads the store, clears it, and copies every non-deleted row of the edited table back, including its `ShareCount` column. So the share count comes from whatever the dialog hands over. The form is moving away from binding the grid to the contacts table and will build a plain Name/Alias table from the grid rows. That table has no share count and no deleted rows. Rows that were never in the store would not have had a real count anyway. So the saving side has to supply the count itself.

I'll read the saved contacts once and start a new table from `Clone()` of it, so the schema and the key on Name stay the same. For each edited row I'll look the name up with `Rows.Find` and reuse its `ShareCount`, or use 0 when the name is new. The `RowState` check goes away because the form no longer passes deleted rows. A second row with the same name should probably trip the key constraint on `Rows.Add` before `WriteContacts` runs, so nothing is written and the method reports failure. That still needs a look. Tests should pin down these cases: a kept count after an edit, an added contact, a deleted contact, and a case-differing duplicate that leaves the store as it was.